Three problems make failures against older physics servers hard to see. First, InvalidRequestTypeException and InvalidServerLocationException build a descriptive message naming the bad request type or URL, but their Message property still returns the generic default, so the name never reaches the caller. Second, when ChangeParameters fails on the server, for example because the connection is lost, the exception is silently swallowed and the caller thinks the change worked. Third, the interface checker keeps cached interface answers and the serializer flag after its algorithm is replaced or cleared, so it reports on the wrong server.

Today the checker's Algorithm setter clears the m_ServerAvaliable cache only inside the branch where the new algorithm implements IPhysicsAlgorithm5. If the new algorithm lacks that interface, or the algorithm is set to null, earlier answers stay in the cache. TypeInterfaceSupported then returns the cached answer for whatever server was there before. The cached "everything is supported" answer from the null-algorithm case also outlives a real algorithm without IPhysicsAlgorithm5 being set. Nothing shown resets m_NewStyleAlgorithmSerializer on a change, so once it is true it stays true for an old-style server.

My fix is to clear the cache and reset the serializer flag as soon as a new algorithm is assigned. In the non-null path that happens before the IPhysicsAlgorithm5 probe, and the null path gets the same reset. I considered keeping the clear inside the i5 branch and adding one to the else side of that check. I prefer a single reset right after m_Algorithm is assigned, because it reads as a rule: a new algorithm answers for itself. The i5 branch can still set the flag back to true when it applies. Clearing before the probe also means the answers the probe writes are not thrown away afterwards. The comment on TypeInterfaceSupported needs to say the null-algorithm answer lasts only until an algorithm is set.

In the request's ChangeParameters, the catch block is empty, so a RemotingException from a dropped connection vanishes. Rethrowing with a bare throw keeps the stack trace and lets callers react. Removing the try entirely would do the same, but a bare throw is the smaller change. I should still check who calls ChangeParameters and whether any caller relied on it never throwing.

For the exceptions, the constructor writes m_message, but nothing in the class returns it. Overriding Message to return m_message is enough, and it keeps the existing text, including the quoted type or URL.

Tests need an old-style IPhysicsAlgorithm test double. It returns false from TypeInterfaceSupported, has no IPhysicsAlgorithm5, and throws RemotingException from ChangeParameters. Against a RequestTypesListRequest, that double pins down that ChangeParameters now surfaces the exception. On the checker, switching from the new-style algorithm to this one must make NewStyleAlgorithmSerialzer false and stop IPhysicsParameters4 from being reported as supported. Switching back must not return a stale answer for IBatchParams. Setting null must report false for the serializer and true for any interface. For the message, a small factory subclass can expose ConstructType with an unknown name. That presumably throws InvalidRequestTypeException, and the test asserts the message contains the quoted name. The same override on InvalidServerLocationException is worth a test later.